When a guest joins an online session after the host has already performed operations outside the replayable log, the guest's operation count never matches the host's. The host then ignores every undo and redo request from that guest and treats each of its edits as stale, so the guest cannot edit at all. Late joiners and rejoining guests need to be able to edit, undo and redo normally, the same as guests who were present from the start.

Today the host checks the `seen` counter sent with a guest's edit or undo/redo request against `_opCount`, and they must match exactly. The guest's counter starts from what the welcome message gives it. Going by how the welcome size is computed, the guest replays the entries of `_log`, so it probably counts from `_log.Count`. The host's `_opCount` can be higher than `_log.Count`, probably because the log is trimmed or a snapshot absorbs earlier ops. In that case every comparison fails. Undo/redo is silently dropped, and an edit takes the "not at current position" branch, which forces the guest to reload. The guest never catches up, because the gap is permanent.

The fix I prefer keeps, for each connection, the offset `_opCount - _log.Count` recorded at the moment `SendWelcome` runs. I add that offset to `seen` in both comparisons. I could instead send the guest the host's real counter in the welcome. That would change the wire format and the guest's replay logic in another file, while an offset kept on the host keeps the protocol the same. I use a `Dictionary<int, int>` keyed by `connection.Id` with `GetValueOrDefault`, so a connection with no welcome yet falls back to an offset of 0, which is today's behaviour. A later re-welcome of the same connection overwrites the entry, which is what I want. Stale entries left by closed connections are harmless, but the cleanup on disconnect still needs a look.

A test should create a gap between `_opCount` and `_log.Count` and then welcome a guest. It should check two things: an edit built on the guest's replayed count is accepted, and undo/redo with that count is applied. It should also check that an edit one op behind is still rejected.